After you visit a screen with no package (an empty list), the main window's F3 and Töröl buttons stay grey. They stay grey even when you then open a screen that has rows. These buttons should always match the current row of the active screen, including after a new entry fills an empty screen.

In OnActivated this form only moves the BindingSource to row 0 when there is data. It never touches the main window's btnModosit and btnTorol. Another screen with an empty list probably disables them. When this form takes focus again, nothing turns them back on, so the user sees greyed buttons over a grid that has a current row. I'll set both buttons from bs?.Current != null right after the position fix, guarded on _fomenu being non-null. A per-button event handler would also work, but syncing on activation is what matches the focus change. The second case is the path where an entry was made and the grid regains focus. An empty screen gets its first row through F2, so I need the same recomputation there too.

The test should open the maintenance screen with no package, close it, then open the article screen. It should assert that fo.btnModosit and fo.btnTorol are both enabled.